The tuning core doesn't build against the renamed Base.ModuleType enum. Its members are now Axis and IO, but the handlers for removed axis and I/O modules still use the old lowercase axis and io names. They need to use the current member names so the project compiles again, while removed modules are still reported with the right type.

In the constructor, the change detector's AxisRemoved and IoRemoved events are wired to lambdas. These call ModuleRemoved with the old module and Base.ModuleType.axis or Base.ModuleType.io. The enum now uses Axis and IO, which other code in the tuning core already compares against, such as sensor-loading code checking ModuleType.IO and OfflineIO setting Type = ModuleType.IO. So the old lowercase references fail to compile. The fix is to reference Base.ModuleType.Axis and Base.ModuleType.IO and keep everything else as it is. The AxisModified and IoModified subscriptions go through ModuleModified and don't name the enum, so they can stay unchanged.

I'm keeping the explicit Base. qualifier because it's how this file already reaches the enum. I'll check for any other stale lowercase references across the project. A test should raise AxisRemoved and IoRemoved on the detector and confirm that ModuleRemoved gets the matching type for each event.